When a parameter file has no species records (only the marker line and "end"), the load still counts as successful: the species tree is rebuilt empty and the warning "No Species Codes Loaded into Help - Parameter File Error" is not shown. The user gets no sign that the file is wrong. An empty species load should warn and leave species marked as not loaded.

fLoadSpeciesViewer2 decides whether the load worked by checking UBound(gsaSpecies, 2) > 0. That tests how big the array is, not whether anything was put in it. The array is probably dimensioned ahead of time or left at its earlier size, so the bound is above 0 even when the file held no species. The check then passes, the caller sets gbSpeciesLoaded and fOK, and the warning branch never runs.

I'll test the contents instead: the load counts only if gsaSpeciesAlpha holds at least one non-empty code. Species are stored at their serial index, so gsaSpeciesAlpha(5) is "FWD". I could also keep a count while parsing, but that touches the loader, while checking the codes keeps the fix inside this function. In VB, Nothing <> "" is False, so unset slots count as empty. gsaSpeciesAlpha has to be allocated before this call, which still needs a look. The comment at the caller and the summary also need updating. A test should load a file with only the marker and "end", then assert the warning text and that gbSpeciesLoaded stays False. A normal file should still build the tree.